Several local variables in the shared utility class have names that hide what they hold. The enumerator over the address parts is `hEnural`, the separator array is `brakeChars`, and `nCarrier` is used in two methods for two different things: a resume position in the headset search and a plain loop index in `getDevicePaths`. Anyone reading or debugging these routines has to work out each variable's role from how it is used. I want these locals, and similar ones elsewhere, to have names that describe what they hold. Behaviour must stay exactly the same.

`getBDAddressFromString` splits the input on ':' using a one-element char array called `brakeChars`. It takes an enumerator over the parts, `hEnural`, and for six iterations calls MoveNext, casts Current to string and converts it from hex into the target byte array. The headset search keeps `nCarrier` at 0, or at one past the index of the previous headset if that headset is found, and starts its loop there. `getDevicePaths` uses another `nCarrier` as a while-loop counter over the connected headsets and copies it into `nCountHeadSets` before indexing. None of these names says what the variable does, and the same name carries two unrelated meanings.

I am going to rename only. `hEnural` becomes `hEnumOctets` and `brakeChars` becomes `arrSeparators`. In the search, `nCarrier` becomes `nStartIndex`, because it is the index the scan begins from. In `getDevicePaths`, `nCarrier` becomes `nHSIndex`, because it walks the headset list. The same pass covers similar locals and fields in other classes, such as `adapre`, `hSFObj1`, `hStrLanguage` (which actually holds the run-mode registry value) and the misspelled `m_nhHSStaus`.

The code invites some restructuring: indexing `arrStrings` directly instead of using an enumerator, or dropping the redundant `nCountHeadSets` copy. I am deliberately not doing that. The comment above the address parsing documents that a string with fewer than six parts throws InvalidOperationException when Current is read past the end. Indexing the array would throw IndexOutOfRangeException instead, which is a behaviour change that callers catching a specific exception could notice. Keeping the control flow untouched means the only thing that changes is readability.

All of the renamed identifiers in this class are locals, so no public signature changes and callers are unaffected. The parameter names `f_hStrBDAddressString`, `f_hpbBDAddress` and `f_hlstConnectedHeadsets` stay as they are. Elsewhere it is different. The parameter of the public virtual `setHSStatusOnActiveDeviceChanged` is renamed, and any caller that uses a named argument, or any override, would need a look. Private field renames only need every reference inside their own class updated. Each old name has to disappear completely, so the build itself confirms nothing was missed.

Tests should pin down the behaviour the comments describe, so that the renames are shown to be neutral. "00:1A:7D:DA:71:13" fills 0x00, 0x1A, 0x7D, 0xDA, 0x71, 0x13. Fewer than six parts throws InvalidOperationException. A part above FF throws OverflowException. Parts after the sixth are ignored. For the search, passing each result back in should walk every headset of the model in turn, and a previous headset that is not in the list should restart the scan from index 0. For `getDevicePaths`, every headset should be included in list order, with BT entries contributing their USB path field as it stands.